Uploaded files are named with a timestamp on a 12-hour clock with no AM/PM marker, so an upload at 3:07 PM overwrites one of the same name made at 3:07 AM. Uploads are also never recorded in the file log, so nothing downstream knows a file arrived. Separately, turning the XML payload into a DataTable fails on ordinary documents that contain text. Uploads should get distinct names across the day and a log entry with the stored path and original file name, and XML conversion should work.

Right now the upload handler builds modname from the Filename header with dots replaced, plus DateTime.Now formatted as "MM-dd-yyyy hh:mm". The "hh" specifier gives 01–12, so morning and afternoon uploads of the same name in the same minute map to one path and the second overwrites the first. Switching to "HH" makes the stamp 24-hour, so only uploads of the same name within the same minute still collide. I keep minute precision and the existing separator replacements so the name's shape stays as it is, and I update the comment to say the same-minute overwrite remains.

After the body is written, the handler computes path and returns the success message without recording anything. I want to call InsertMELVINIXFileDetails with that path and the original fname right before returning. I still need to look at what that method does so the stored procedure receives the full path and the unmodified header name. A test should upload with and without gzip encoding, then check the stored file's name against the stamp taken just before and just after, check the bytes, and check that exactly one log row with that path and name appears.

In the XML-to-DataTable conversion, both loops iterate DescendantNodes while typing the variable as XElement. That sequence includes text nodes, and the implicit cast in foreach throws on the first XText, so any element with content breaks it. Descendants returns only elements, which is what the column and row logic expects; nested elements still become columns, and that stays as it is.